The cooperative model's range and observation names are misleading. The range called g covers terms and t covers genes, which a comment has to explain. observedOne holds the "second" gene set and observedTwo holds the "first". There is also an unused Gaussian array of initial values. Anyone reading or extending the model has to map names back to meanings by hand, and the sibling models use their own scheme (r1/r2). I want names that say what they are, the same convention across the models, and the dead initialisation gone, with inference behaving exactly as before.

Right now the model builds `g = new Range(nTerms)` and `t = new Range(nGenes)`. A comment admits the names are backwards and that every array follows that pairing. The term prior `terms` is indexed by g. The per-gene arrays are indexed by t: `product`, `assignment`, `ass_jagged`, `missingSecond` and the two observed arrays. Those observed arrays are worse. `observedOne` is bound to `activeGenes["second"]` and `observedTwo` to `activeGenes["first"]`, so the number in each name is the opposite of the data it holds. Further down, an `initialGene` Gaussian array sized by nTerms is allocated next to `initialTerm`. A comment says neither reaches the engine, so `initialGene` is pure noise.

None of this is a bug in the inference. It is a readability trap. The comment about g and t exists because the names are wrong. Fixing the names removes the need for the comment. The related models have the same problem under different names. One uses g/t. Another uses r1/r2 with `r1ass` for the jagged inner range. A third has a misspelled `ass_jaged` and a list called `protein_expression` that actually holds `handler.missing_genes`. I want one convention everywhere: `term` for the nTerms range, `gene` for the nGenes range, `assignRange` for the inner range, and observation names that match their keys (`observedSecond`, `observedFirst`).

I could keep the short names and strengthen the comments, but that leaves every indexing site like `product[t]` reading wrong. It also doesn't help the other files. Renaming the locals is purely lexical, so it is cheaper and clearer. The `.Named(...)` strings ("oprot", "omrna", "terms", "assJagged", "hprot" and the rest) stay untouched. Changing them would alter the names in the generated model and any output keyed on them, and that is out of scope.

Edge cases are mostly about not changing semantics by accident. The `Sequential` attributes must still land on the same two ranges, now called `gene` and `term`, and `UseSerialSchedules` stays set between them. The comments that cite `assignment[t]` and `ass_jagged[t]` need the new index names, or they will drift. In the missing-second branch, only `observedFirst` (the "first"/omrna data) is tied to the model, and the comment should say that correctly. For `initialGene`, I need to confirm nothing else in the method reads or writes it before deleting the declaration. The `Rand.Binomial` draws used for `initialTerm` stay as they are, so the random sequence doesn't shift. The comment explaining that the initial values are unused should then mention only `initialTerm`.

Across the other models, the same rename applies, plus some small tidy-ups: adding layers directly instead of through a temporary, fixing `ass_jaged`, and renaming `protein_expression` to reflect that it holds missing-gene flags. A new local named `term` or `gene` must not collide with an existing identifier in that scope. In the file that already uses `terms` and `genes` as ranges, I leave those alone. I also need to look at the files I haven't touched yet for the same patterns.

For testing, the point is behavioural equivalence. A test should run the cooperative model on a fixed small handler with a fixed seed and check that the inferred term posteriors match what the current code produces. Ideally it uses a case where some genes have the second layer missing and some genes have zero assigned terms, so the empty AllTrue path is covered. It should also confirm that the model compiles under the same `ModelName` and that the variable names in the compiled model are unchanged.